In photo mode, the key for moving the free camera down is Space, with LeftShift moving it up. Space as a "down" key is unintuitive and may clash with other uses of Space. Moving down should use LeftControl, and moving up should stay on LeftShift.

In PhotoModeCamera, dragY comes from dragSpeed times Time.unscaledDeltaTime, times a sign picked from the keys. Space gives -1, LeftShift gives +1, and neither gives 0. The horizontal axis uses A and D, and zoom uses S and W. Only the key that gives the negative vertical value needs to change. I'll swap KeyCode.Space for KeyCode.LeftControl and leave the ternary order alone, so the sign and the speed scaling stay as they are. If both keys are held, the first one checked still wins. That is now LeftControl, just as Space won before.

I won't add a rebinding system. The other axes in this method are hard-coded too, and a small swap keeps things consistent. Space might have other uses elsewhere, and LeftControl might already be bound to something in photo mode. Both are worth a quick search in the project. Any on-screen control hints or docs that mention Space for moving down probably need updating too. A test should check that holding LeftControl gives a negative dragY, LeftShift a positive one, and Space no vertical movement.